In the kolizia_odpadni script, the private field that holds the found "panko/ragdoll_panko" object is named as if it were a Rigidbody. It is really a GameObject used only to reach flip_controller_skript. That name misleads anyone reading or extending the script. The field should be renamed to match what it holds, with no change in behavior.

In Start, the script looks up "panko/ragdoll_panko" with GameObject.Find and stores it in a private GameObject field named panko_rb. In OnCollisionEnter, when the collider's tag is "koncatina", it sets uz_odpadol and calls odpadni() on that object's flip_controller_skript. The "_rb" suffix implies a Rigidbody, but the field is a GameObject and is never used for physics. That mismatch is the whole problem. I'll rename it to panko, which matches the object it points to.

Because the field is private, only its assignment in Start and its use in OnCollisionEnter need updating. There are no serialized inspector values to lose. The existing comment about Find returning null stays valid, since the lookup is unchanged. I'm keeping the scope to the rename. Caching the flip_controller_skript component or guarding against a null lookup would be separate changes. No new test is needed: the script should compile, and a "koncatina" collision should still trigger odpadni() once in play mode.